The protected helper on the profile wrapper base class that sets up the measurement digital outputs for a channel is spelled `InitMeasuremntDigitalOutputs`, with a letter missing. The misspelling is copied into every wrapper that calls it, including the per-channel init paths and the dual-input wrappers. That makes it hard to find by search and looks sloppy next to its sibling `Init...DigitalOutputs` helpers. The helper should be spelled correctly everywhere, with no change in behaviour.

The helper `InitMeasuremntDigitalOutputs(DigitalOutputMappingViewModel dom, ChannelEnum ch)` is declared protected on the abstract wrapper base and loops `i` from 1 while `i < 7`, filling the mapping for one channel. In this file it is called from the standard init path, from `InitDistDigitalOutputs`, from `InitEccDigitalOutputs`, and from `InitCylinderPressureDigitalOutputs`, each time with `wrappedProfile.DigitalOutputMapping` and the input's `MeasurementViewModel.MeasureChannel`. Two dual-input wrappers call it twice, once for `Input1.MeasureChannel` and once for `Input2.MeasureChannel`, against the same mapping object, before calling `InitDigitalOutputMapping`. The only problem is the name. It is a typo, and it sits beside correctly spelled peers such as `InitGapDigitalOutputs` and `InitAnalysisDigitalOutputs`.

I am renaming the method outright rather than adding a correctly named wrapper that forwards to the old one. The method is protected, so callers are limited to this class and types derived from it. A forwarding alias would keep the typo alive for no gain. I change the declaration and every call site in one go: the four in this file and the two pairs in the dual-input wrappers. The signature, loop bounds and argument order stay as they are. The double calls that share one mapping keep their current order, so the outputs for both inputs still collect in one mapping before it is finalised.

The compiler catches any call site I miss. I still need to check for derived classes elsewhere and for anything that finds the method by name through reflection or strings, because the compiler will not catch those. No new behaviour needs a test. The existing wrapper tests, if any, should show the same digital output parameters for each profile type after the rename.